Backups of saved profiles and player prefs misbehave in two ways. If a player's profile name contains an underscore, its numbered backup files are not recognised as belonging to that profile, so finding and restoring backups fails for those players. Also, if writing a backup throws partway through, the backup file can stay open and locked for the rest of the session, which breaks later save or backup attempts. Backups should be matched reliably for any profile name and should never leave a file handle open.

The backup writers open a stream with File.Open in Create mode, serialize LocalPlayerPrefs or ProfileData through a BinaryFormatter with a VersionDeserializationBinder, then call stream.Close(). If Serialize throws, Close is never reached and the handle leaks. Wrapping each stream in a using block fixes both the player prefs path and the profile .sav path without changing what gets written. I prefer this to a try/finally because the intent is plainer and it cannot drift from the open call.

The name-matching helper at the end splits the filename, probably on '_'. When there is a single part, it strips the extension and compares what remains to the name. Otherwise it compares only filenameToParse[0]. Backup names are built as name + "_" + number + extension, so a profile called "my_hero" produces "my_hero_3.sav", whose first part is "my". That never equals the profile name, so the backup is missed. The number always follows the last underscore, so I will compare the substring before filename.LastIndexOf('_') instead. I keep the single-part branch as it is. In the multi-part branch an underscore exists, so LastIndexOf cannot return -1.

A test should check that "my_hero_3.sav" matches "my_hero" and not "my", that a plain name with a number still matches, and that an unnumbered file still goes through the extension branch. It should also check that a serialize failure leaves the file free to reopen. The other callers that use this helper, such as GetFileNumber, still need a look to confirm they split names the same way.